When a VF2ErrorLogger is never disposed and the garbage collector finalizes it, the finalizer runs full disposal and touches the error writer, whose underlying stream may already be finalized. That can throw during finalization. Finalization should be harmless, and explicitly disposed instances shouldn't need finalizing.

Right now the finalizer just calls Dispose(). The _isDisposed guard stops a second pass, but on a first pass from the finalizer, Dispose calls _errorLogger?.Dispose() and goes on with the rest of the cleanup. During finalization the order of finalizers is not defined, so the writer's stream may already be finalized. Flushing or closing it at that point can throw on the finalizer thread. Dispose also never calls GC.SuppressFinalize, so every disposed instance still pays for a finalizer run.

I'll make the finalizer only set _isDisposed = true and touch nothing managed. Dispose will call GC.SuppressFinalize(this) after the guarded block, which covers repeat calls too. The other option, the full protected Dispose(bool) pattern, needs a new overload. I'd also have to check how subclasses override the virtual Dispose, so I'll keep the change small. I'll update the comment about the finalizer calling Dispose. A test should check that a disposed instance is not finalized, and that finalizing an undisposed one does not throw.